Site editors want to give a single widget its own Liquid template and have the page render that widget with it. Resetting should bring back the widget's usual view. Today a widget pointed at such a template has no view engine that can render it.

Today the MVC view engines are set up through a transient IConfigureOptions<MvcViewOptions> called FluidTemplateViewEngineSetup, registered next to FluidMvcViewOptionsSetup. The new engine, FluidTemplateViewEngine, takes an IFluidTemplateParser in its constructor. A hand-written setup class would have to build or resolve it itself. Instead, AddOptions<MvcViewOptions>().Configure<FluidTemplateViewEngine> lets the options system pull the engine from the container and add it to ViewEngines, so the setup class is no longer needed. The catch is that FluidTemplateViewEngine must itself be registered as a service. If it isn't, resolving MvcViewOptions fails, so I need to check that registration, probably as a singleton alongside the parser's cache.

The engine only answers names that start with its prefix and reports NotFound for everything else. Its position relative to Razor therefore probably doesn't matter. IContentTemplateService is taken from RequestServices at render time, so its lifetime probably doesn't constrain the engine's lifetime. Tests should check three things. First, MvcViewOptions.ViewEngines contains the engine. Second, FindView is found for a prefixed name and not found otherwise. Third, a stored template is compiled on first render, and an unknown ID renders nothing.